Sound effect IDs for several gameplay moments are not defined together in the Sound definitions, so code that wants to play the bochi push and hit sounds, the vanish sound, or the cooking sounds has no shared, named place to take them from. That invites raw SEEnum casts or duplicated values. Wanted: named, int-typed sound IDs for these uses, so callers stay consistent.

Inside the Define namespace, the Sound definitions expose SEEnum and a type describing which SE plays when an action starts, but nothing names the specific SEs that farm, cooking and bochi code needs. Playback APIs such as SoundManager.PlayOneShotSE take an int, so callers end up casting SEEnum members inline. I'm adding a small Id class of int constants for the bochi push/hit and vanish sounds, an EffectIdEnum whose members map to the hand-cooking and cooking-complete SEs, and two readonly ints for the curse-fade and gadget-effect sounds. Both of those point at ID_8000600 (placeobj_se_vanish), since the gadget effect is meant to sound the same as other gadgets. I keep the csv file name beside each Id constant and EffectIdEnum member so the source table is easy to find.

Some minigame states are also dropping their using of Define.MiniGame.SE, and the callers probably need to move to these names. The placement matters: the new entries go ahead of the action-start SE type, which says new members are appended at the end, so I leave that enum alone. A test should check that each constant equals its SEEnum value.